Redrawing the pattern preview leaks GDI resources. Each redraw leaves behind Graphics objects, pens and brushes that are never released, so switching patterns or colours many times can slowly exhaust GDI handles and destabilise the application. Every redraw should release these temporary drawing objects, while the bitmaps the preview boxes display keep working and stay shared between the boxes as they are now.

Right now the method creates tempGraphics on the transparent tempPatt, clears it and never releases it. It then opens a fallback textureG on the tile bitmap. The comments say each matched case opens its own Graphics and draws with that, so the fallback is probably overwritten and lost whenever a case matches. The final textureG.Dispose() only releases whichever Graphics is current at the end. penColor1, penColor2, brushColor1 and brushColor2 are never disposed at all.

Wrapping everything in using blocks would mean restructuring a switch that runs for thousands of lines. So I will release tempGraphics right after the Clear and release the fallback textureG just before the switch. I still need to check that no case draws with the fallback before it opens its own Graphics. When no case matches, the final Dispose hits an already-disposed Graphics, which does nothing, and I will correct the comment to say so. The pens and brushes have to be released at the very end, after all drawing. The bitmaps must stay undisposed, because disposing a Graphics leaves its bitmap alone and the boxes keep showing it. A test should check that after a redraw both boxes still refer to the same readable bitmap, including when patNo matches no case.